When a server IP address is configured, the connection string built here forces the TCP network library with "Network Library=DBMSSOCN". That keyword ties the connection to a specific library choice rather than leaving transport selection to the provider. The outcome wanted is that the IP-address path connects using only the configured data source, user, password and the existing pooling settings. The entity-layer connection string should get the same treatment.

Right now, when _elDataAccess._ServerIPAddress is blank, the code builds a "server = ..." string from _ServerName. Otherwise it builds a string that starts with "Network Library=DBMSSOCN" and then gives the Data Source from _DataSource, the user id, the password and the pooling options. That leading keyword is the only thing that makes the two branches differ in library choice. The blank-address branch already relies on the provider's default transport. I drop the keyword and leave the Data Source and every other setting untouched. I could map it to some other form, but a data source such as an IP address or a host name with an optional \instance should be resolved by the client as is. Forcing a library adds nothing except the dependency.

The same literal appears in the entity-layer property that builds a string from _DBServerName, so it has to change in that file too. Other places that build connection strings probably need a check for the same keyword. The explanatory comment needs rewording so it no longer mentions TCP. A test should assert that, for a non-blank IP address, the resulting string begins with "Data Source" and does not contain "Network Library", with the pooling values unchanged.